The example program only starts the host, loads the plugins and runs a few seconds of frames, then exits. It never gets to a round, so nobody can watch TalnedexGPT turn up at work. The example should go on to play one short round at TalnedexChat HQ on Experimentation and end once he arrives. On a fresh setup, the wait before he arrives should be short enough that the demo does not drag on.

Right now Main works out the root and the --without list, calls Host.Start, runs Engine.Run(3f) so the plugin's multi-frame loading finishes, and returns. To demo the arrival I need a round. If TalnedexGPTBuilder.EnemyType is still null after loading, the plugin was probably left out with --without, and the program should just return. Otherwise I seed UnityEngine.Random with 2, which on Experimentation should pick the HQ interior, though that pick still needs a check. Then I build a Round, call GenerateNewFloor, SpawnScrapInLevel and SpawnSyncedProps on its manager, and land. I step the engine in 0.1 s ticks until a TalnedexGPTAI exists, with a 300 s cap so a round where he never comes still ends. I use this loop rather than one long Engine.Run because I want to stop the moment he appears.

The default arrival delay is probably too long for a demo. Before Host.Start I write talnedex.elririo.cfg under BepInEx/config with ArrivesAfterSeconds = 5, creating the folder if needed. I do this only when the file is missing, so any setting the user chose is kept. The cfg has to exist before the plugin binds its config, which is why it comes first. The arrival itself, including timing, placement, and staying away on other interiors or when switched off, belongs in the plugin's own tests, such as ones that land at HQ and assert a single arrival in the expected window.